When Jaldarel.ini has no paper-size count yet (an empty size table), adding a size saves it, but the page dialog's size list never shows it. A size added to an empty table should appear in the list like any other.

When a new size is added, the code builds its key as "SIZETBL" plus maxCorrelateNo. The existing comment says this is the raw stored text, and that a missing or unparsable count leaves the suffix as that raw text while the count written becomes 1. With no count, the entry therefore probably lands under a bare "SIZETBL" key. Per the new comment, getSizeList reads the first entry as SIZETBL0, so it never finds the entry. I'll build the key from correlateNo instead, which is probably the already-parsed count defaulting to 0. A missing count then writes SIZETBL0 and stores 1. The normal case is unchanged: a count of 3 still writes SIZETBL3 and stores 4.

Patching getSizeList to also read a bare key would hide the mismatch rather than fix it, so I'd rather fix the writer. I still need to check how correlateNo behaves with unparsable text. A test should start from an ini holding only the SETTING_FILE section, add a size through AddSizeForm, and check that PropPageForm lists it.